Nothing checks that derived members on a tender summary stay in step with the payments linked to it. If the summary's Amount or Quantity kept a stale value after a payment is unlinked, finance totals would be wrong and nothing would flag it. I want this behaviour pinned down by a test.

The existing tests in this class build a space through the Space() helper and check behaviour such as undo and redo of a rename. None of them touch derived members. ZkeyTenderSummary exposes Amount and Quantity, which are probably derived from the Payment objects whose PaymentZkey points at it. The risk is a cached derived value that is not invalidated when the association changes from the payment's side. I'll test through the public model rather than the derivation machinery, because that is what the finance code depends on.

The test links two payments of 50 and 20 and expects 70. It then clears PaymentZkey on one payment and expects 20, with Quantity at 1. So removal, not just addition, has to trigger recalculation. I'll also check through IOclService that allInstances of ZkeyTenderSummary still reports exactly one. That confirms OCL evaluation in this space works and that unlinking the payment leaves the summary itself alone.

The collection code may need a small fix as well. ElementCollectionVariableImpl passes a bare null as the second argument to its base constructor. If another ElementCollectionImpl constructor overload takes a reference type in that position, the call becomes ambiguous. Casting it to object keeps the intended overload chosen.